Two gaps in the world simulation tests. First, nothing checks that a light-sensitive ghost actually reacts to light. A ghost chasing a hero into a room should start suffering as soon as that room's light is switched on, and a regression here would go unnoticed. Second, the occult murder ritual test leaves global state behind. The ritual keeps the heroes' effects switched off until the next zone, and the test never reaches that zone, so later tests run with effects silently disabled. That makes their results depend on test order. Both should be fixed so the suite stays trustworthy.

The ritual test calls StartWorld and gives Anna a Search task aimed at Boris. It then makes her handle an OccultMurderAction and asserts that the GamePanel has a NextZoneTransition queued. After that it steps frames until an Altar appears and the murder completes. It stops there, but the ritual has already put the heroes under soft god mode, meaning B.gameSettings.cheats.softGodMode, and that probably only gets cleared when the next zone loads. The settings object appears to be shared across tests, so every test that runs afterwards inherits a squad whose effects are held off. The addiction test that applies a Craving effect would be exposed to that. It could pass or fail depending on order.

I could make the ritual itself clean up, or force the zone transition inside the test. But holding effects off until the next zone is the intended game behaviour, and driving a full zone load would make this test slower and add more moving parts. The simpler fix is to wrap the test body in try/finally and set softGodMode back to false in the finally block. I'll add a short comment explaining why, so nobody removes it as noise. The assertions inside the try block stay exactly as they are.

For the light-sensitive ghost, I load the shared "World/GhostBehaviour" NPCBehaviour asset and set its LightSensitive flag to true with the reflective Set helper. Resources.Load hands back the same asset instance to everyone, so that change would leak into every other test that spawns a ghost. Here too the flag has to go back to false in a finally block. Once it is set, I spawn a ghost next to Boris with GhostBeside, cast its Instance to NPC, and run 0.1 game seconds.

The preconditions matter. I assert that the ghost shares Boris's CurrentRoom, so it really is in pursuit in that room. I also assert that IsSuffering is false while the room is dark. Without the second check, a ghost that suffers all the time would pass the test. Then I turn on IsLightOn for the ghost's current room, run another 0.1 seconds, and assert that IsSuffering is now true. I set the light through ghost.CurrentRoom rather than Boris's room. That way the test checks the exact relationship it claims, and the first assertion has already shown the two rooms are the same. If 0.1 seconds turns out to be too short for the behaviour to re-evaluate, that tick length will need a look.

The addiction test in the other file also needs its ItemAddictionInfo to carry a message, "Chill_description", set through the same helper. Probably the addiction path now expects that field to be filled in. That change goes alongside this one.